When I reinstall a component that is already installed (for example one pinned at the top) while the Dashboard sidebar is open, the installer still signals the sidebar to load a component from the Installed group. The overwrite should only replace the component's files. Nothing should be added to the Installed group and nothing should be sent to the running sidebar, since the component is already there.

At the end of the install routine, one branch shows the "Component installation is complete." box. The else branch sends message 1024 to the sidebar's window handle, lhwnd, with pcSettings.igNonePin.ifFeature.Length - 1 as the index, which assumes the new component was just appended to the unpinned group. On an overwrite, bAlreadyExists is set and the component probably is not appended. The index then points at some unrelated entry, or is -1 when the group is empty. ifFeature may also be null and fail outright. The root of the problem is that the load message is tied to the branch rather than to whether anything new was added. I'll make the else branch send only when !bAlreadyExists, which leaves fresh installs with the sidebar open unchanged. An overwrite with the sidebar running then falls through with no message at all, and I still need to check whether that path should show any confirmation.

The test should set up this exact case. It pins strDll in igTopPin and saves prefs. It opens a Form titled "Codename: Dashboard" and checks that FindWindow finds it. It runs InstallFromFile with overwrite inside CloseDialogsDuring. It then reloads prefs and asserts that igNonePin stays empty and that Images/installertest.bmp was written. Cleanup disposes the form, deletes the copied files and resets prefs, so other tests don't see leftover state.